Lesson rewards need to feed the dance quests correctly. When a lesson clear's card pick wins a dance, the "get a dance" quest should go up by exactly one once the player returns home. When the picked card turns out empty, the player should still get the pear payout, but neither the "get a dance" quest nor the dance-bonus quest should move. The two cases need to be kept apart so quest progress matches what the player actually received.

The existing lesson-success test covers several results of returning home through `clear.ToHome()`: the pear reward is paid, `Lesson_Success` rises by one, and `HomeBeforeSceneControl.soloGetDance` records the won card. It does not check the `Get_Dance` quest count, so nothing stops that count from drifting away from what the player actually won. The clear screen's `result` array can hold -1 for a card slot, which is an empty draw. I suspect the code that records quest progress, probably on the way home in the clear screen, does not tell a real dance apart from an empty card. I still need to read that path to be sure. The fix should bump `Get_Dance` and the dance-bonus quests only for a real card index, and leave the pear payout alone.

For the test, I extend the winning case to read `Count(E_QuestType.Get_Dance)` before the notes are tapped and to expect exactly one more after `ToHome`. That catches both a missing increment and a doubled one. I also add a separate test for the empty case. It marks `HadTutorial_1` as seen, builds the lesson, opens it with `Open(7, 101, 201)`, and records pears, `Get_Dance` and `Get_DanceBonus_1`. It then seeds the random generator with 4 and opens card 0.

That seed has to give an empty draw, so the test asserts `result[0] == -1` first. If the drawing logic ever changes, the test will then fail for a clear reason instead of quietly testing the wrong case. After `ToHome`, pears should be up by 310 and both quest counts should be unchanged. I compare the two counts as one pair so a failure shows which of them moved.